The QTI 2.1 quiz generator has some small code-quality problems that make it harder to read and keep clean. One local variable in the main entry method has a PascalCase name, which breaks the camelCase convention used for the other locals. The C# question path keeps a loop counter that is incremented but never read. Both question paths wrap a path call in a redundant extra call when getting the base filename. I want these tidied up so the code is idiomatic and free of dead state, with the generated output exactly as it is today.

The entry method collects question ids from `DoHtml` and `DoCSharp`. The C# list is stored in `CSharpQuestionIds`, while its sibling is `htmlQuestionIds`. That list is passed on to `DoAssessmentMetafile`, `DoManifestFile` and `CreateQtiArchive`. I will rename it to `csharpQuestionIds`, which also matches the `csharpQs` parameter of `DoManifestFile`. The variable is local, so the only references to change are the three call sites in the same method. Nothing outside the method sees the name.

In `DoSingleCSharp`, `count` is declared before the variant loop and incremented on each pass. Nothing reads it, not even the catch block, so I can drop both the declaration and the increment. Both `DoSingleCSharp` and `DoSingleHtml` compute the question name with `Path.GetFileNameWithoutExtension(Path.GetFileName(x))`. `GetFileNameWithoutExtension` already strips the directory part, so the inner call is redundant.

Edge cases: for inputs with trailing separators, or with no directory at all, both forms should give the same result. I would still confirm that quickly rather than assume it. Since `itemId` and the output `.xml` name are built from `questionFilename`, a change in its value would change item ids, so this is the one place where behaviour could slip.

In the same sweep I am also tidying the QTI 1.2 archive code. There I remove needless `Path.Combine` over single-element arrays and an alias local for `ImsManifestFile`. It is the same kind of cleanup and also leaves behaviour unchanged. A useful test runs generation on a fixed set of HTML and C# question files, including files given with directory prefixes. It should assert that the item ids, the manifest and meta contents, and the archive entries are identical to today's output.